When C++ code defines its own non-template class named like a library template (a user `Stack` next to `std::stack<int>`), the converter confuses the two. Calls on the user object get library renames, or the library object is treated as the user class. A name written with template arguments should only resolve to a template type, so both objects convert correctly.

Right now the type-name lookup in DefinitionTables tries scope-qualified keys and then falls back to any key ending in "." plus the name. It returns the first match whatever the templateArguments are. So a `std::stack<int>` reference can land on the user's class `Stack`, or the two get mixed up, and the wrong member fixes are applied. VB tells "Stack(Of T)" from a plain class Stack by arity. The lookup should do the same. When template arguments are present, I only accept a TypeInfo whose TemplateParameters count is above zero. I use a simple "has any template parameters" check rather than counting the arguments, because splitting templateArguments into a count is fragile with nested generics, and any template beats a non-template here.

The check goes on both the scoped probe and the suffix fallback. Without arguments, behaviour stays the same. A test should convert a user Stack class alongside std::stack<int> and confirm that `s.push(10)` stays as written, `library.push(20)` becomes `library.Push(20)`, and `library.empty()` becomes `library.Count = 0`.